The cipher transform code in this file is hard to read and review because many locals have placeholder names such as num, num2, array, array2 through array5 and data2. Nothing marks one as a chunk length, a byte count or a padded buffer. This matters most in the CTS tail handling, the padding removal, the CFB zero-fill path and the authenticated CTR buffering, where offsets and lengths are easy to mix up. I want these locals to carry names that say what they hold, while behaviour, public signatures and every output stays exactly the same.

Today the block-mode loops compute Math.Min(inputCount, blockSizeBytes) into a local called num and then loop to it. The CTS decryption path holds the length returned by TransformKeepingTail in num, and it builds a full cipher block from the partial final block plus the stolen bytes of data in array3. It then assembles the final plaintext in array4 from inputBuffer2, data2 and data. TransformFinalBlock in the first transform keeps its decrypted result in array3 and, when padding is removed, copies it into array4. Reading any of this means keeping a mental table of what each number stands for. The comments already explain the intent, but the variable names work against them.

The cause is only naming. The logic itself is not in question, so I rename each local in place to reflect its role and leave expressions, order and types untouched. The loop limits become chunkLength. The CTS bulk length becomes bulkLength, the rebuilt block becomes rebuiltBlock, and the assembled output becomes plaintext. In the padded final-block path the stream output becomes streamOutput, the decrypted buffer becomes transformed, and the trimmed copy becomes unpadded. In the authenticated transform, the tag copy becomes tagBytes and the CTR result becomes processed. The merged excess plus input becomes merged, the working buffer that the finally block wipes becomes data, and the remainder modulo the block size becomes leftover. In the other TransformFinalBlock, num becomes written and num2 becomes feedbackSize. The zero-filled CFB buffers become padded, paddedOutput and truncated, and the normal path uses output and result. Both stream Read methods get bytesRead and nextByte.

I considered extracting helpers, for example for the shared chunked XOR loop or the padding removal. I decided against it here. Restructuring would change control flow and invite behavioural drift, and a pure rename is trivial to verify against the current code. I also leave names like data2, inputBuffer2 and src alone where I have no clear better name yet, so as not to guess at meaning.

The edge cases are name collisions and scope. In the authenticated Process-style method, renaming array2 to data must not shadow a field or parameter named data. The finally block must still compare the same reference against inputBuffer so that only temporary copies are cleared and never the caller's array. Reassigning inputBuffer to merged has to keep working exactly as before. In the CTS code, a local named data already exists. That is why the rebuilt block gets a distinct name rather than anything close to data, and I need to make sure none of the new names clash within each method body. The Zeros padding loop still counts trailing zero bytes, and the check against transformed.Length still throws CryptoException2 with the same message.

Nothing else has to change for this file, since all the renames are local variables. Related files in the project get the same treatment in parallel: the HMAC buffering loop, the key derivation routine and the cipher setup code. Those are independent edits, and none of them depend on names here.

Tests should pin down that outputs are byte-identical before and after. That means round trips in CBC, CFB with non-multiple lengths (for example 13 bytes with feedback size 8 giving 13 bytes back), OFB, CTR and CTS with a partial final block. They should also cover PKCS7, ANSIX923, ISO10126 and Zeros padding removal, including the invalid padding exception, and incremental CTR decryption through the authenticated transform with leftover bytes carried between calls.